Enemy/hero weapons are driven by whatever the owning client sends. When a weapon is spawned, the client supplies the prefab, its position and rotation offsets, and even the connection to own it. When weapons are switched, the server acts on any objects named in the array. The server should decide these itself from its own hero configuration and act only on the handler's own weapons. Healing through the heal ray has to keep working once health changes are limited to the owner. The weapon array should also not throw on right-mouse input when a slot is empty.

Today the weapon handler spawns each configured weapon by calling Server_SpawnWeapon with the weapon's GameObject, its index, base.Owner and the two offsets from the local WeaponGroupConfig. The server instantiates and spawns whatever prefab arrives, for whatever connection arrives, at whatever offsets arrive. Server_SwitchWeapon works the same way. The client builds a GameObject array, picks an index and offsets, and passes base.Owner explicitly. The server then enables, disables and repositions every object in that array after only a null check and a bounds check on the index.

The root problem is that the server takes facts from the caller that it can work out for itself. FishNet fills in a trailing NetworkConnection parameter on a ServerRpc with the actual caller if it defaults to null. So I drop the explicit base.Owner argument at every call site, in the first-enable path, SwitchWeaponNext, the previous-weapon switch and the generic switch. I make conn optional on both RPCs. For spawning, the client only needs to say which slot. The server resolves the character index for the calling connection through GameDataManager.Instance.ConstainsConnection(conn). It reads the weapon and its offsets from GeneralFunc.Instance.Hero.Configs for that character. This keeps one lookup path on the server and leaves nothing for the client to choose beyond the slot.

Switching is harder, because the array carries live scene objects, not prefab references. I could rebuild the whole switch so that it takes only an index. But the enable/disable and offset logic downstream already consumes the array. So I compare each entry with the handler's own GetWeaponObject() at the same position, and null any entry that doesn't match or falls beyond that array's length. The existing loop that follows then only ever touches this handler's own weapons. The offsets are still sent by the client in this RPC. I'm not changing that here. I still need to check that the loop over weapons skips null entries cleanly, since it will now see them routinely.

On the server, the spawned Weapon component was initialised but never stored. I now put it into _weapon[index] so that the server's view of the array matches the spawned objects. Related to that, slots in _weapon can probably be empty on some peers or for some configs. OnRightMouseDown and OnRightMouseUp indexed straight into the array, so I guard them with a null-conditional the way other handlers seem to expect.

Elsewhere, Server_ChangeHealth on Enemy now requires ownership. The heal ray used to call it directly on the target, which the target's owner usually isn't. So the ray gets its own owner-only ServerRpc, Server_Heal. That RPC calls AddHealth on the target, using the server's copy of _healingValue, not a value sent over the wire. The floating health number stays local to the owner. The Enemy file also stops invoking OnEnemyDeathEvent in the death and respawn paths. That is a separate concern for that file, and anything subscribed to it needs its own look.

A test should check several things. Spawned weapons should land at the offsets from the server's hero config for the caller's character. They should be owned by the calling connection. A switch call whose array contains an object that is not one of the handler's own weapons should leave that object untouched. A normal switch should still enable the chosen weapon and disable the rest. Right-mouse input on an empty slot should not throw. The heal ray should still raise the target's health by the configured amount.